In the generic save routine of the Sage 100 Contractor partner code, the local holding the mapped database model is named `active2`. That name says nothing about what it holds, which makes the insert/update branch harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop, each incoming `obj` is mapped with `Mapper.Map<TToDatabaseModel>(obj)` into a local named `active2`. The branch then does one of two things. If `obj.Id` is null or empty, it calls `dbGateway.InsertWithNextId` with that value and `insertParameterModifier`. Otherwise, when `updateParametersSelector` is not null, it passes the value through the selector to `dbGateway.Update`, filtered by `new {Id = obj.Id}`, and sets `lastInsert` to `obj.Id`. The name `active2` is unclear. It reads like a leftover from some other context and hides that this is the database-shaped model.

I'm renaming it to `databaseModel`, which matches the `TToDatabaseModel` type parameter, and updating its two uses in the same block. The scope is local to this loop body, so no other code needs to change. It's worth a quick check that no `databaseModel` already exists in the enclosing method, to avoid a shadowing or compile clash. No behaviour changes, so the existing tests for insert and update paths should pass untouched. No new test is needed beyond confirming the build and those paths still work.